Opening a row in the player from its thumbnail does not play it correctly. When a row has no saved edit values, the media-info lookup reports them as "N/A", but the player treats "N/A" as real data. The result is an invalid trim start or duration, a bogus added audio track, a crop string containing "N/A", and a broken equalizer setup. Rows without edits should play over their full natural length, with no crop, no extra track and default audio. Missing values should be read as "nothing saved", so the player works for ordinary, unedited files.

The player's load routine fills its settings from MediaTools.GetMediaInfo, one field at a time. It decides whether a field is missing by comparing the result against an empty string. For slideshows it assigns Player.AudioTrack when the audio file is not "". For video and audio it falls back to START_TIME when EDIT_TRIM_START is "", and to LENGTH when EDIT_TRIM_DURATION is "". It rejects the file when a trimmed FILENAME_ID is "", and it splits EDIT_AUDIO_EQ_VALUE only when that value is not "". The menu-building code in the same form already tests the added audio and subtitle values against "No". A row without a value reads "N/A", though, so none of these guards fire on a plain file.

The effects follow from that. An unedited clip never takes the START_TIME or LENGTH branch, so the trim bounds probably end up holding the literal "N/A". The EQ branch splits "N/A" on ":" and gets one part. The existing comment says that joining EqValue(0) to EqValue(9) needs at least ten parts and that fewer raises IndexOutOfRangeException, which the Catch logs. A missing FILENAME_ID slips past the rejection check. The fix is to compare against the sentinel the lookup actually returns: "N/A" in the slideshow audio, trim start, trim duration, FILENAME_ID and EQ checks.

One alternative would be to make GetMediaInfo return "" for missing fields, so these call sites stay as they are. I don't want to do that. Other callers may rely on "N/A", and the menu code in this form is already moving from "No" to "N/A" for EDIT_AUDIO_ADD and EDIT_SUBTITLE_ADD. One sentinel used everywhere is easier to reason about than a translation layer. I also keep the `Trim` on the FILENAME_ID check. After this change, though, only "N/A" leads to rejection. A value made only of blanks no longer matches, and I update the comment so it describes what the check now does.

The crop line needs separate handling. The all-zero test already wraps each field in Val, and Val("N/A") is 0, so a row with no crop at all already yields an empty Player.Crop. But when only some crop fields are saved, the else branch concatenates the raw strings and can produce something like "N/A:…". Wrapping each part in Val, the same way the condition does, keeps the mplayer crop argument numeric.

Elsewhere, the PlayerControl.AudioTrack setter should treat "N/A" the same as "", since the editor passes "" and a row passes "N/A". That gives a second guard even if a caller forgets the check. In the audio and subtitle menus, "No" becomes "N/A" so that the "A_"/"S_" slot replacement happens only when a track or subtitle was really added. Other readers of these fields probably have the same "" assumption and still need a look.

A test should open a real, unedited clip through the row's thumbnail and check a few things. mplayer's parameters should contain the quoted path, -slave and -wid with the form's canvas handle. The track bar should advance. The time label should read the clip's full length, which shows the trim duration fell back to LENGTH rather than "N/A". Closing the form should leave mplayer exited. A second test should drive pause, seek, speed, aspect, volume and mute through the form's controls and query mplayer for each property. That confirms the player is usable once the "N/A" values no longer corrupt its setup.